When I edit a three-vertex line on the 构造线 layer with 编辑要素, I type new coordinates for its middle vertex into the geometry property panel and then choose 完成 from the right-click menu. The move is not saved correctly. The vertex should go where I put it, no error message should appear, and the stored line should reflect the new position. Today vertex edits made through the panel can be lost or rejected for short lines, so users cannot rely on the panel to adjust line features.

The vertex-editing tests currently go through a helper, EditVerticesAt. It starts the 编辑要素 tool, clicks at a point and double-clicks to enter vertex mode. The helper passes no layer to StartTool, so it always works on "采空区" (the goaf polygons), and nothing exercises vertex editing on a line layer. The panel path is EditFeatureTool.CurGeoPropEditUI_OnGeoPropModifyVertxNode, which takes a point and a vertex index. For a polyline with three points, moving index 1 from the panel probably goes wrong, either with a message box or with a change that never reaches the stored geometry when 完成 runs. I still need to read that handler to find the exact cause. Likely suspects are index handling that assumes a closed ring, as in a polygon, or a sketch geometry that is not the one committed on finish.

I will give EditVerticesAt an optional layer argument that defaults to "采空区" and pass it on to StartTool, which already accepts a layer name. That keeps every existing goaf test unchanged and avoids writing a second, near-duplicate helper for lines. The fix itself belongs in the tool's panel handler, and probably in whatever the finish path commits, so that panel moves update the same edit geometry that mouse drags do. End vertices and polygon rings must keep working. For polygons the first and last points coincide; for lines they do not, so any wrap-around logic should apply only to polygons.

The test inserts a 'LINESTRING Z (200 500 0, 500 500 0, 800 500 0)' into Tectonic_3 and opens the main window. It enters vertex edit at (500, 500) on 构造线 and calls the panel handler with (500, 700) and index 1, asserting that AnswerMessageBoxes returns empty. It then right-clicks at (500, 700), clicks 完成 and checks that the stored feature's extent has YMax equal to 700. That pins both the absence of errors and the persistence of the move.